The Communication class keeps much of its state in private fields with two-letter names such as ib, ih, ik, ja, jc and jk. They say nothing about what they hold, and the class is split across several partial files, so anyone tracing a receive, a retry or a reply code has to work out each field's meaning from how it is used. I want these fields, and the matching helpers and comments in the other partial files, to have descriptive names. Behaviour on serial and TCP links must stay exactly the same. The goal is code that can be read and maintained safely.

Right now the communication state sits in fields whose names carry no meaning. ib takes the byte count returned by SerialPort.Read, SocketTCP.EndReceive or the network stream read. ik is the buffer those reads fill. ih is set to -1 when OpenCommunicationPort fails or a connect throws, and to 0 in the socket exception path of the receive callback, so it probably controls how many more attempts the loop may make. ja and jc are cleared at the start of the receive routine and carry the length and code of the reply. jb is the total frame length being sent. jk is the AesCryptoServiceProvider that gets configured for ECB with no padding when Parameters.Kryptovat is set. None of this can be seen from the names.

I'm treating this as a pure rename, not a restructuring. I could group the receive fields into a small state object, or split the crypto setup out on its own. Either would change lifetimes and ordering in code that runs on serial data-received events and async socket callbacks. With a rename, nothing about when a field is written, or which handle gets Set, can change. The names I pick describe what the code does with each value: receivedChunkLength and receiveChunk, retriesLeft, replyLength and replyCode, sendFrameLength, requestBuffer, aesProvider, rasConnectionHandle, deviceDateTime, devicePassword, firmwareVersion, archiveRecordLengths and a few others. I'm leaving iv, iw, iy, iReadIndex and iIndex alone for now. Their use isn't clear enough yet to name them honestly, and a wrong name is worse than an opaque one.

Because this is a partial class, every other partial file that touches these fields has to change in the same step, or the build breaks. The receive routine uses ib, ik, ja, jc and ih, and it also passes the state object ig to BeginReceive. That becomes receiveState. The time-handling file reads hw, hy and ij, which become lastTimeReadPcTime, lastDeviceSeconds and replyBuffer. The frame-building file has the helpers kx, ky, kz, la and lc and the sent-frame buffer il. They get names for what they do: converting hex digits to ASCII, building and matching the frame, checking the CRC, and keeping the last sent frame. The frame-send code clears jb, which becomes sendFrameLength. Comments that name the old identifiers, such as the note about ih being set to -1 after an async exception, need the new names too. Otherwise they point at fields that no longer exist.

One edge case is a new name that collides with an existing member or local anywhere in the partial class. A silent shadowing would change which variable a method writes. I'll check each new name against the whole class before renaming. These fields are private, but I still need to check whether anything reaches them by reflection or serialization by name. If something does, a rename would break it at runtime rather than at compile time.

I'm keeping types, initial values and array sizes unchanged. devicePassword stays a six-byte array, recordHeaderBuffer stays 1024 bytes, and archiveRecordLengths stays fourteen UInt16 values. The buffers created in the constructor keep MAXDANIELDATALEN as their size. The ushort casts on read counts also stay as they are, along with the Mono branch that reads a single byte when the platform is not Win32NT.

For verification, a clean build across all partial files is the first check. Beyond that, a test should show that a request and reply exchange over a loopback or mocked port produces the same bytes as before. The checks are the built frame, the parsed reply code and length, and the retry counter ending at -1 when the port fails to open. A final search for the old identifiers, in comments as well as code, should find nothing left.